Two gameplay behaviours misbehave. When a player aims with the left stick and then presses on the ship without dragging, the shell should fly at the weapon's displayed angle, but it seems to fly on a mirrored direction, with the sine and cosine swapped. Separately, when a ship or camera held by world limits leaves the allowed area, it should go back to the last position it held inside on the offending axes only. An orthographic camera set to restore should be judged by its whole visible area. Both need test coverage so they stay fixed.

For the aiming, UserInputCollider computes the angle in tempAngle, stores it in GameManager.Instance.firingAngle, and builds shootDirection as (sin, cos) of that angle. Measured from the x axis that is the mirror about the diagonal, so a 60° aim flies at 30°. The angle label shows tempAngle directly, so the number the player reads and the direction the shell takes disagree. The obvious fix is to build the vector as (cos, sin), which matches the convention the existing drag tests already check velocities against. I'd rather fix the vector than adjust tempAngle, because firingAngle and the label both use tempAngle and should stay as they are. The test should push the stick along LY for a moment so the weapon reaches 60°, release it, then tap the ship's screen position with a zero-length drag and hold for a second. The newest Shell(Clone) should then have velocity 48·(cos 60°, sin 60°) to two places, and Engine.LastException should still be null.

For WorldLimits, the existing test already expects a ship pushed out to (-150, 60, 2000) to return to (10, 30, 0). I want to check the general rule, which is that the restore goes to the last position that was inside, per axis. The natural approach is to remember the position each frame the object is within limits and copy back only the axes that are now out. I'll check that the code really records per frame rather than once at start, which I suspect is the current behaviour.

The camera case needs care. A perspective camera is limited as a point, which the existing test covers, but an orthographic camera has to fit its visible half-height, orthographicSize, inside minY and maxY. With size 90 and limits −100 to 300, a centre of 150 spans 60 to 240 and is inside. A centre of 250 reaches 340, which is too high, so the camera should go back to 150 and not be clamped to 210. The x axis has no limit set here and must not be touched. That is the distinction between Restore and clamping that the test has to pin down.

The test extends the existing case and renames it to say "to the last position inside". It moves the ship to x = 60 and the orthographic view to y = 150, runs a frame, then moves them to 120 and 250. It asserts both come back exactly to (60, 0, 0) and (0, 150, 0). Other tests in the project change alongside this one and will need a look for anything that relies on the old direction or restore behaviour.